When driver updates come back from the service, the recommended driver ID never reaches the client. The value is set on the server but comes back empty after the call, so callers cannot use it to pick the driver. The recommended driver ID should survive the trip through the service the way the recommended version already does. While pinning that down, the service tests should also confirm that a driver download's readme link comes through, and that different software entries in an update list never compare as equal.

RecommendedDriverID is marked XmlIgnore, and its own comment admits the problem: the custom XML writer never emits it, yet ReadXmlItem accepts "recommendedDriverID". Anything that goes through WriteXml, and so every response from the service, loses the value. The client then sees null while RecommendedDriverVersion arrives intact. Removing XmlIgnore is not the right fix, because the type serializes through its own WriteXml and ReadXmlItem pair. The fix belongs in WriteXml, which should write "recommendedDriverID" only when the value is set, so that a null stays absent and ReadXmlItem leaves it null on the other side. The doc comment then has to say that.

Once the ID can survive, Device.GetHashCode becomes a bigger problem. It hashes the recommended driver ID or GUID, but equality compares DeviceID, so two equal devices can hash differently. I will hash DeviceID instead. DeviceID also needs to return null when HardwareIDs is null or empty instead of throwing, and a device with no hardware ID should equal only itself. In the same way, ManProdModBase hashes its ID, yet equal objects can differ in ID case or match by GUID, so that hash has to depend only on something all equal objects share. The DriverDate conversion to UTC before formatting also shifts the date with the time zone, so it should format the date as it stands.

In the service tests I want the fixture's recommended ID of 42 to come back on the first Windows 7 device. The first two software entries for Windows 7 should be unequal, which guards against the looser equality and hashing merging distinct items (probably software shares the ManProdModBase rules, which needs a look). The driver download should also carry its readme URI. Whether that URI is already written to XML still needs checking.